Across the app, Android version checks cast SdkInt to int and compare it against bare numbers such as 23 and 17. These magic numbers are hard to read and easy to get wrong. The checks should compare against the named version codes instead, with no change in behaviour.

In this file, two text-colour helpers pick a GetColor overload. Each one casts Android.OS.Build.VERSION.SdkInt to int and compares it with 23. The first helper's comment says the (int, Theme) overload only exists from API 23. The literal doesn't say which release it means, so a reader has to know that 23 is Marshmallow. BuildVersionCodes is an enum, so comparing SdkInt directly with BuildVersionCodes.M needs no cast and reads as the release name. The comparison stays >=, so API 23 and above still take the two-argument GetColor(id, null) path.

The same pattern recurs elsewhere. The alarm scheduling code compares against 23 for SetExactAndAllowWhileIdle, and the RelativeLayout RemoveRule checks compare against 17, which becomes JellyBeanMr1. Those checks need the same rewrite, and each one keeps its < or >=. A test on API 22 and API 23 devices should confirm the colour branch still switches at the same level.